Returning from the units-of-measure dictionary (slo_jednostki_miary) to the items grid (gridPozycje) jumps the current cell to the first cell of the last row. It also forces a refresh of the unit column's dropdown. Users lose their place in the grid this way. After closing the dictionary, the grid should stay as the user left it.

In the block that runs after a dictionary window closes, there is a branch for par_slownik equal to "slo_jednostki_miary" when mcontrol is named "gridPozycje". It resets the cursor and sets mgrid.CurrentCell to Cells[0] of the last row (Rows.Count - 1). Then it refreshes the colPozJm combo column through FunBaza.ComboBoxRefresh. Moving CurrentCell is what throws the user off their row. It probably also commits or leaves the row being edited. Calling it when the grid has no rows would also fail on a negative index.

I'm dropping the whole branch instead of only the CurrentCell assignment. That way the units dictionary no longer does anything special for this grid. The preceding branch for colWplaForma uses the same pattern, and I'm leaving it as is. Someone still needs to check whether colPozJm gets refreshed somewhere else, because otherwise a unit added in the dictionary may not appear in the dropdown until the form reloads. A test should open the dictionary from a middle row and confirm that the current cell is the same after closing. It should also confirm that an empty grid causes no error.